Under Mono the program crashes after the Benutzer/Messort settings dialog has shown its empty-field message box and been closed. The program drops the dialog without disposing it, and collecting it brings the whole program down. It should survive this, as it does on Windows, so that other dialogs such as Passwort ändern can still open.

InitThisForm runs for every form. A form shown with ShowDialog, and a MsgBox shown over it, stays linked to its owner when nobody disposes it. When the GC later collects such a form, Mono's finalizer calls Form.Dispose(False). That call breaks the owner link and rearranges a window while doing so. GDI+ fails at that point and the process ends. I could chase Dispose calls at every place the program drops a dialog, but there are probably many such places. InitThisForm is the one spot every form passes through, so I fix it there. I call GC.SuppressFinalize on the form, so Mono's finalizer never runs and the form is just collected.

Suppressing the finalizer means nothing breaks the owner links anymore. So I add a FormClosed handler that sets Owner to Nothing on every form in OwnedForms. That lets owned windows, such as the message box, be released when the owner closes. Otherwise they might keep the owner alive. The test should show the user dialog and the empty-field box, drop the dialog, and force collection several times. Then it should assert that a WeakReference to the dialog is dead, and that mnuPasswordChange still opens frmPasswordChange.